When a parent picks a day on the schedule and creates a new placement, the chosen group and time must end up in the request that gets sent. Right now the new-placement page's group, time and budget sections are not reliably filled or tied to the selection, so a placement cannot be requested with the intended group and day part.

NewPlacementView has GroupExpander, TimeExpander and FinanceExpander. The class already has builders for their contents: CreatePlacementGroupTemplate and LoadDayPartTimesTemplate. The constructor, though, only calls InitializeComponent. The page's constructors and the WholeDayCareWarningMeasureInvalidated handler sit in a second partial file next to LoadDayPartTimesTemplate, so the class is split in a confusing way. My plan is to keep one parameterless constructor that fills the expanders from code. The group list becomes a StackLayout fed through BindableLayout from "Groups". Its radio buttons share the group name "Groups", and RadioButtonGroup.SelectedValue is bound two-way to SelectedGroupId so the choice reaches the view model. The time section comes from LoadDayPartTimesTemplate and the budget section from BudgetTemplate. I'll also drop the XamlCompilation attribute and an import that is no longer used. The other constructors probably need a look so they still exist exactly once.

The test should drive the real flow: tap a day three days ahead, open New placement, choose Zonnetjes, confirm the time popup with its defaults, and save. Saving is asynchronous, so the test polls the store for up to 15 seconds. It then pins the single event for child 101 on that day to group 1, "morning", 08:00–13:00 and status Request.